The LINQ to SQL entity maps its Scheduled column as a string over NVarChar(MAX). The database column is probably a date/time. Callers should get a nullable DateTime so they can compare, sort and filter on it without parsing text. Saving with a date value should also work correctly.

Right now the entity declares _Scheduled as a string, and the Scheduled property's ColumnAttribute says DbType NVarChar(MAX) with UpdateCheck.Never. If the column really holds dates, LINQ to SQL either fails to materialize it or hands callers text they have to parse themselves. Date comparisons in queries then run as string comparisons. The same kind of drift appears in sibling entities: Order becomes a nullable int, CollectionId becomes a nullable long (BigInt), and SingleRecordQty becomes a nullable int. So I'm bringing the mappings back in line with the schema rather than writing converters around string properties.

I'll change the field, the property type and the DbType to DateTime together, and keep the value nullable, since the column probably allows nulls. The property's setter and change notifications probably compare values and need checking against the new type. Any callers that assign or parse Scheduled as a string will stop compiling and must be updated. A test should round-trip a row with a date and with a null Scheduled, and check that a query filtering on a date range translates and returns the expected rows.